The new monopoly board (function 1003) does not play through. Its activity id still points at 562, which is the announced next round rather than the live board. Its dice, exchange and game-over events carry ids that its screen never listens for, so a roll's answer never reaches the board. I want the live board to open from its hall entry, be laid from its map, and show the chip reward when a roll walks the player onto a chip square. The announced round's notice should still open, and offline the board should close at once. A test should cover all of this.

The hall shows two entries with the activity_monopolyNew icon: the live board and the announced next round. The test helper `entry` runs "look gameOuter", takes the first `Regex.Match` on "activityScroll/(gN)/Image_icon image=ICON", and clicks that entry's Button. It can only ever tap the first entry with a given icon, so a test has no way to reach the second one. The fixes themselves are elsewhere. The activity constant moves to 1003, and MonopolyNewEventType takes its ids from the GameEventType names that HMonopolyNewUI listens to, replacing the standalone 23001–23003. What this file needs is a way to drive and pin that behaviour.

I could tell the two entries apart by something other than the icon. But the look output the helper reads probably carries nothing else that separates them, so an index is the plainest choice. The helper will accept "ICON K" and take the K-th match from 0 using `Regex.Matches`. With no K it uses 0, so every existing caller behaves as before. If there are no more than K matches, it clicks "activityScroll/none/Button", the same fallback the single match uses today when nothing is found.

The test runs in two phases. Offline, it taps entry 1, which is the live board, and checks that the following "screens" line lacks monopolyNew, meaning the board closed at once. It then taps entry 0 and checks that monopolyNoticeUI's txt_title reads "Monopoly_notice_title", then closes the notice. Online, it sets currency 21 to 5, taps entry 1 again and looks at monopolyNew, checking that the map's ImageBg_0 uses dafuwengzhujiemian_ui_icon_guang_03, so the board is built from its map. It then clicks playBtn. Next it feeds answer 15723 for function 1003 with a MonopolyNewStepsActionData at position 2 with millionaireNewType 1. In the output after "answer ThrowBetDiceNewResultResponse", screens must list awesomeItem alongside monopolyNew. That is the part that fails while the dice event ids don't match.

For errors, the blank start square's missing spine animation is logged, because the test has no art. I won't try to silence that. I only assert that nothing containing "Exception" appears. That still catches a crash in the step or reward path without tying the test to the spine message's wording. The 300-frame wait gives the walk time to finish before the final screens check.